Our observable classes raise change notifications under different helper names, so one calls RaisePropertyChanged while another calls NotifyPropertyChanged. That makes the code harder to read, search and keep consistent. All notifying setters across commands, whiteboard and entity-model types should use one conventional helper name, with no change in which notifications fire or when.

In this command handler, the setters for Title, FirstButtonData, ThenButtonData, SpeakHeaders and LanguageModel each return early on an unchanged value. Otherwise they store the new value and call RaisePropertyChanged with a shared PropertyChangedEventArgs from CommandHandlerPropertyChange. Other types in the project call NotifyPropertyChanged for the same job. The problem is naming drift, not behaviour. I am settling on OnPropertyChanged because it is the usual .NET pattern for a protected raise method. The alternative is to keep two names as aliases, but that only preserves the inconsistency. So every call site becomes OnPropertyChanged with the same argument. The cached event-args instances stay as they are, and the equality guards are untouched.

The rename has to reach the base class or classes that define these helpers. They probably need both an overload that takes a PropertyChangedEventArgs and one that takes a string. The string overload may use a caller-member-name default, since the whiteboard gesture setter calls it with no argument; that still needs checking. I also need to check every subclass and any other callers of the old names across the project. Tests should confirm that each setter still raises PropertyChanged exactly once with the same property name, and that assigning an equal value raises nothing.